The debug switch and the control-system version lookup work, but several names hide what they hold. The two flag-file fields in the debug switch have names that do not say which file is per-driver and which is shared by all drivers. The version constants include one called a "RegExp" that is really a literal prefix, a command constant whose name is unclear, and an "Alt" constant that does not say it is a prefix. I want these renamed so they say what they are, with no change at all to behaviour, file names, command text or matching.

Today the debug switch builds two SOLNOTECFileFlag objects in the user directory. One is named after the assembly and the other after SOLNOTECLicensePaths.cAllDrivers. It wires both to triggerChanged, ORs their isSet with startToggle, and disposes both in Dispose. The fields are called fTrigFlag and fPublicFlag, so a reader has to rely on the nearby comment to see that one is per-driver and one is shared. The bool overload of triggerChanged names its unused parameter eType, which probably carries the flag's set state. In the version lookup, SOLNOTECLicensePaths.cExplicitVersion is the console command text "version". cVersionRegExp ("Version ") and cVersionAlt ("[v") are passed through Regex.Escape and matched literally, so calling one a regexp is misleading, and the loop variable thisPattern repeats the mistake.

I am renaming rather than changing behaviour. An alternative the code hints at is to make the constants real patterns and drop Regex.Escape. That would change what matches, and a bracket in "[v" would then need its own escaping. The comments already describe the intent correctly, so the names should agree with them: fDriverFlag and fAllDriversFlag, isSet for the parameter, cVersionCommand, cVersionPrefix, cVersionAltPrefix, and prefix for the loop variable. The string values stay exactly as they are.

The constants are public, so every reference in the project has to move with them, including the SendControlSystemCommand call and the onException tag in the version reader. I still need to search the rest of the solution for other users of the old names. Since these are const, any consumer outside the project would have baked in the values and would break only when it is rebuilt. The order of dispose, the null-conditional reads of isSet, and the ignoring of repeated no-change events all stay as they are.

A test should pin down unchanged behaviour. Setting either flag file, or the start option, must turn debug on. Debug must turn off only when all of them are clear. The version parse must still pick up major.minor, with optional extra dotted parts, after "Version " first and then after "[v", and must stop at the first prefix that matches.